The cashbook transaction class still needs work before it fits into the shared transaction framework. Code that holds a cashbook only through its ICashbook or ICashbookTransaction interface cannot reach the header settings or add a template document. Processing a batch may leave unchanged lines unwritten while the header is saved as posted. Nothing flags an invalid or inactive bank account. The class's GetObject and create overloads should sit alongside the base class members rather than hide them. The aim is for a processed cashbook to save consistently and to reject a bank account that cannot be used.

The Cashbook class already carries everything that ICashbook and ICashbookTransaction describe. That covers Id, BankAccount, Description, BankAccountDetails, OffsetMethod, the CopyPreviousLines flags, IncrementReference, DefaultGroupReference, ExcludeGroupReferenceOnPayments and AddTemplateDocument. None of them declares which interface member it fulfils, though. VB does not match interface members by name, so each one needs an explicit Implements clause. I'll map each member to the interface that owns it. Id, BankAccount, Description and BankAccountDetails go to ICashbook. The batch behaviour settings and AddTemplateDocument go to ICashbookTransaction. The members stay public, so existing callers are unaffected.

Processing is the part that matters most. When a cashbook is processed, the header is saved as posted, and every line has to be written along with it. I suspect the base update path writes only dirty children. Lines the user never touched would then keep their unposted state while the header says posted. I'll override DoProcess so the cashbook handles this itself. It first runs CheckRules with ValidationRuleState.OnUpdate, so the update-time rules apply before anything is saved. Next it walks Lines and calls MarkAsDirty, through ITransactionLine, on any line that is not already dirty. Finally it calls DoInsertUpdate(True). I considered a separate "post all lines" call instead, but the insert/update path already knows how to persist lines. Forcing the dirty flag reuses it rather than duplicating the SQL. Lines that are already dirty are left alone, so their state is not disturbed. I still need to check what the base DoProcess does, because this override replaces it rather than calling it.

For the bank account, I'll add a shared rule function, BankAccountValidated. When BankAccount is greater than zero, it fails with "Bank Account is not valid" if BankAccountDetails.IsValid is false. It fails with "Bank Account is not active" if the account is valid but inactive. A value of zero or less is deliberately not checked here. Whether a missing account is allowed at all is a separate required-field concern, and I don't want two messages for one empty field. BankAccountDetails is read from the cache every time, so the rule always sees the current account. The function does nothing until it is registered against the BankAccount property in the rule setup, and I need to add that registration.

GetObject(sourceObject, transactionNumber) is currently marked Shadows. That hides every inherited GetObject by name, not just the one with the same signature, which is probably not the intent. I'll mark both GetObject functions Overloads so the inherited overloads stay reachable next to the template-based one. DataPortal_Create(TemplateCriteria) gets Overloads for the same reason, so the compiler treats it as an overload alongside the parameterless create rather than a hiding member. The TemplateCriteria routing to that overload stays as it is.

Edge cases to keep in mind are a processed batch with no lines, where nothing is marked, and a batch where every line is already dirty. A bank account id that no longer resolves should fail the validity check, provided the cache returns an invalid detail object rather than Nothing. That still needs a look.

Tests should cover several things. Processing a cashbook whose lines are all clean must persist every line along with the posted header. A bank account of 0 must pass the new rule. An inactive account must break it with the inactive message, and an unknown account with the invalid message. Reading the header settings through ICashbook and ICashbookTransaction must return the same values as the class properties. Finally, creating a cashbook from a template through GetObject must still reach the TemplateCriteria create.